The fallback Gradle build file parser builds its node tree from every '{' and '}' it reads, even when they sit inside quoted strings. A build file with something like a string containing a brace, such as a template or a GString interpolation, therefore gets blocks opened and closed in the wrong places, and the dependency sections that follow end up misplaced. Separately, text at the end of the file that is not followed by a newline or brace is silently dropped. Braces inside single- or double-quoted strings should stay as plain text, and trailing content at EOF should still become a node.

Right now the parser in GradleParserService reads characters one at a time into tempBuff. A newline flushes the buffer as a child node of the current parent. A '{' flushes the buffer and opens a block. A '}' flushes and closes the current block. Nothing tracks quotes, as the class summary admits, so a brace inside a string literal moves `parent` around. After that, every following line lands under the wrong node. The comment in the newline case also admits a second gap: anything still in the buffer when input ends is never flushed, so a final line without a trailing newline disappears.

The smallest fix that fits this character switch is one piece of state, `quote`, holding the active delimiter or '\0'. A '"' or '\'' opens a quote when none is open. It closes the quote only when it matches the open one, so a double quote inside single quotes does not end the string. Either way the character is appended, so the node text keeps its quotes as it does today. In the brace cases I check `quote` first: inside a string the brace goes into tempBuff and the case breaks. I'm not writing a real tokenizer. The parser is a fallback heuristic, and one state variable keeps the change small.

Some edge cases stay as they are. Escaped quotes like \" are not handled, so the backslash is appended as an ordinary character and the quote after it still toggles the state. Triple-quoted strings toggle several times, but they end up balanced. Newlines still flush inside an open quote, and I leave that alone. An unterminated quote would swallow every remaining brace, which is a risk I accept. For EOF, I flush tempBuff through FormatString after the loop into the current `parent`, and I update the newline comment to say so.

Tests should cover several things. A string containing '{' and '}' should produce no extra child nodes, and it should keep the braces in the node text. A brace inside double quotes nested in single quotes should also be kept as text. A file whose last line has no newline should still produce that node. Normal nested blocks should parse as before.